Temperature deviation limits across the outputs-and-temperatures items are bare numbers such as 27, 1666 and -1111. Nobody can tell what they mean or check that items agree. Each limit should read as the Fahrenheit offset it stands for, with one shared definition per offset, while the allowed ranges stay the same.

In OutputsAndTemperaturesSecondStatPressureDataItem, the on deviation runs from 27 to 1666 raw and the off deviation from -1111 to -27. One sibling item notes that raw values are hundredths of a degree Celsius. Read that way, 27 is about 0.5 °F relative, 1666 about 30 °F and 1111 about 20 °F. The same numbers are typed again in the stir fan, sprinkler, egg-room heat and cool, and other items. A typo in any one copy would go unnoticed. I want each value named once in the shared Constants class of Valroza.CT3.UI.Application and referenced everywhere, so this file needs that using directive.

The off bounds are negative, so I negate the named positive offset rather than adding separate negative constants. One named offset then serves both signs. The other items need the same treatment, including the 3 °F, 5 °F, 10 °F, 10.5 °F, 30.5 °F and 50 °F offsets. A test should pin each constant to the exact raw integer it replaces, for example 0.5 °F to 27, 30 °F to 1666 and 20 °F to 1111. If the constants are computed rather than written out, rounding could shift them by one and quietly change the bounds. It is probably worth a look why some stale comments, such as -278 for 5 °F, differ slightly from the raw values.